This data service client class has spelling slips and inconsistent naming in its internals. The private helper that runs async calls synchronously is spelled RunSychronously, and the misspelling is repeated at every synchronous wrapper and in an explanatory comment. TransferList stores its result in a local called "transfered". Both constructors use a snake_case local, log_password, for the masked password, which does not match the camelCase style elsewhere. I want these names spelled correctly and made consistent so the code is easier to read and search. Behaviour, public API and log output must stay exactly the same.

The class exposes many synchronous methods, such as IsToolAvailable, GetTool, GetFilePackage, GetTools, TransferList, GetMachines and GetToolStates. Each one declares a local, hands an async lambda to a private helper that runs the task to completion, and then returns the local. The licence scope, grant and heartbeat calls use the same helper. The helper is declared under the "Synchronous API call functions" region as RunSychronously, and the missing "n" is copied into every call site. It is also copied into the comment in IsToolAvailable, which explains why the local is read only after the task has finished.

Two smaller naming problems sit nearby. In TransferList the result local is named "transfered". Both constructors, the configuration one and the explicit-parameter one, build a string of asterisks as long as the password in a local named log_password and log it as "Password: {0}". That snake_case name does not fit the rest of the file, and it describes where the value goes rather than what it is. I'll call it maskedPassword, which says what it holds.

This is a rename and nothing else. I considered leaving the misspelled name on the helper and adding a correctly spelled alias, but the helper is private, so there are no outside callers to keep working and an alias would only leave two names for one thing. I'll rename the declaration and every call site together so the class keeps compiling. I'll also update the IsToolAvailable comment, because a comment that names a method nobody can find is worse than having no comment. The new locals keep the same types and initial values: transferred still starts as false, and the masked string is still built with the password's length. The log format strings stay exactly as they are, so anything that reads the logs sees no change.

I need to look for anything that reaches the helper by name. If a test or diagnostic calls the private method through reflection with the string "RunSychronously", it would break without a compile error, so I'll search the solution for that string before I finish. I don't expect such uses, but the check is cheap. The other renamed identifiers are locals, so nothing outside their own method can depend on them. All the references live in this class, so no other source file should need to change.

I'll also check that no call site is missed. The class has many similar wrappers, and a leftover RunSychronously would simply fail to compile, so the build catches that. A search for the old spelling afterwards confirms it is gone from comments and strings too. I'm leaving the helper's body, its try block and its exception handling untouched, so the way failures propagate out of the synchronous wrappers stays the same.

Because behaviour must not change, the tests I care about are the existing ones. I'll run them to confirm that the synchronous wrappers still return the value set inside the lambda and still raise an exception when the underlying async call fails. If there is a test that captures log output from a constructor, it should still see "Password: " followed by one asterisk per character of the supplied password. That pins the format the rename must not disturb. I don't plan any new tests for the rename itself.